Building the Home scene's exploration quietly creates its own PlayerLevel, StoryMomentManager and SpecialEventManager and fills them from per-type JSON resources whenever the sleeping Home objects lack one. The Home scene should rely only on the managers it already holds, with no hidden fallback copies.

Right now BuildHomeExploration loops over three types, skips any that some object in `sleeping` already carries, and otherwise calls Add for it and overwrites its fields from a TextAsset of the same name loaded through Resources. That fallback hides missing setup: a manager that should come from the Home managers gets replaced by a standalone copy seeded from JSON, and any drift between that data and the real manager goes unnoticed. I could tighten the presence check or change where the data comes from, but the cleaner fix is to drop the fallback completely and let the Home managers be the only source.

With the loop gone, `System.Type` is no longer used, so the `using System` goes, and the header comment should describe only the special event objects. The candy conversion setup for the EventEndedPanel stays as it is. I still need to check that every Home configuration really supplies all three components, and whether the matching JSON resources become unused. A test should assert that after the build, each of the three components comes from the sleeping Home objects and that no extra instance was created.